The end-of-game summary and credits are placeholders. The casket ending shows raw localisation keys such as "ending_casket_title" instead of its real heading and text. The summary has no per-character cards, and the credits are a single hard-coded line. The ending should look the way the game's data describes it: real localised text, the right numeral for the ending, and the scrolling credits. A player who reaches an ending should see the finished screens, not stubs.

The casket-ending test in DayTests currently pins the stub behaviour. It expects the title text to equal the key "ending_casket_title" and the texts to contain "ending_casket_text". It expects the summary numeral to be "I", and it waits for a "Text_Credits" object. That object exists only because Scene_EndGameSummary builds a hidden "Credits" object with one line of design credits. I am rebuilding that scene so it uses the shared credits from Titles_Credits.EndOfGame. SummariesHandler is also getting the character summary data and a card prefab showing each character's pose, name, status icon and fate. With that done, the old assertions describe the stub and not the game.

Once the real data drives the screens, the title reads "The Open Casket" and the body text includes "Whatever slept in the casket sleeps in the shop now." The numeral becomes "II", which I expect is what the data assigns to this ending. The credits wait has to look for "CreditsList", probably the object the shared credits builder creates, instead of the removed "Text_Credits". The rest of the flow should stay as it is: dayHasEnded is still false while the ending plays, currentDayIndex is 1, the casket is no longer owned, and the two continue clicks lead through the credits back to Scene_Main. The broader coverage of data-driven endings goes into a new DataTests class. That class fails on any logged "Error:" or exception.